Config table loading fails badly when something goes wrong. If the config asset bundle fails to load, the loader does not raise its intended "加载配置表出错!" error. It carries on with a null bundle, and the failure surfaces later somewhere less clear. Separately, asking the row lookup helpers for a table that does not exist crashes with a null reference instead of simply finding nothing. I want a failed bundle load to be reported at the load step. I want lookups against an unknown table name to return null, the same as when no row matches, so callers can handle it without crashing.

The loading coroutine calls AssetBundle.LoadFromFileAsync, yields the request, and then checks whether `request` is null before throwing. The request object returned by LoadFromFileAsync is never null, and a comment next to it even says so. The check can therefore never fire. A missing or corrupt file gives a null `assetBundle` on the request, and that null goes straight into whatever reads tables out of the bundle. The fix is to test `request.assetBundle` after the yield and throw the existing UnityException there. I could also check that the file exists up front, but that would not catch a corrupt bundle. Checking the loaded bundle covers both cases. Once the check is correct the comment no longer applies, so it goes.

The lookup methods all follow one shape. Each calls GetTable(tableName) and then immediately casts `table.rowList` and loops over it. When GetTable yields null for a name it doesn't know, which it probably does (worth confirming), each of these methods throws a NullReferenceException. These are the single-row getters, the list getters, and the variants that take `param` pairs. In each one I add a guard right after GetTable that returns null. The single-row methods already return null when nothing matches, so that fits. For the list-returning methods, returning null rather than an empty list is a choice. It tells "no such table" apart from "no matching rows". The cost is that callers which iterate the result must now handle null, and I still need to check those call sites. The `list` allocated before GetTable in some methods is simply discarded on this path, which is harmless.

The same misuse of request-not-null exists in the resource manager's async bundle loading, which is being corrected alongside this, so the pattern is consistent across both. Nothing else in this class's public surface changes.

Tests should pin down two things. First, loading a nonexistent or unreadable config bundle throws the UnityException at the load step. Second, every lookup method returns null for an unknown table name instead of throwing, while lookups on a real table behave as before.